Rating criteria with a value of 0 behave wrongly: "> 0" returns unrated images instead of rated ones, and ">= 0" also returns only unrated images. Smart-collection rating filters should match what the user means: "> 0" is rated images, ">= 0" is everything including unrated.

Right now the ==, > and >= cases share one branch, and any value of "0" turns the comparison into "is null". That matches the intent for "== 0", since unrated images have a null rating, but the existing comment even admits that "> 0" selects unrated images. It should mean rated ones, and ">= 0" should cover both. The fix is to keep the null shortcut only when the operation is "==". For "> 0" the ordinary operation-plus-numericValue path already works. For ">= 0" I keep that path and append "or rating is null" so unrated images are included.

I'm hardcoding the column name "rating" in that clause, which is probably fine because this branch handles the rating criterion. I still need to check how the surrounding where clause is grouped, because a bare "or" could bind loosely against other criteria. The tests should pin "> 0" and ">= 0" with intersect against the expected image set.